The header comments on the FilesystemTests partial classes point to the code they exercise with bare number prefixes such as "014's", "013's", "029's" and "005's". These mean nothing to a reader. The comments should name the hook, operation or contribution directly so they stay readable without that numbering.

The header of this FilesystemTests file describes the Replace-with-history scenario. It names the embedded history page's hook as "014's ReplaceInWorkspaceHook", whose PerformRollback runs through invokeOperation once the user agrees, and the daemon operation as "013's WorkspaceUpdateByRollbackOperation". The numbers add no information a reader can act on, and the class and operation names already identify the code. So I'm dropping the numeric prefixes. I'm keeping the names and the rest of the sentence: the sandbox check, the new load, and the server-side change set search. The comment then reads "(ReplaceInWorkspaceHook, ...)" and "WorkspaceUpdateByRollbackOperation through the daemon". I'm also rewrapping the lines.

The sibling FilesystemTests files carry the same prefixes. The Replace With Baseline header has "029's Replace With", which becomes ComponentReplaceWithMenuContribution's Replace With. The Replace in Flow Target header uses "its" and "the provider's" in place of the numbers. The remaining files probably still need a search for this pattern. Only comments change, so no test behaviour changes and nothing new needs pinning down.